Several places in the shop and weapon UI code, and also in bullet shooting, still cast the result of Instantiate with "as GameObject". That cast is redundant because the prefab fields are already GameObjects, so Instantiate returns a GameObject. It adds noise, and the IDE and analyzers flag it. The cast also hides a risk: if a prefab type ever changed, "as" would quietly give null instead of a compile error. I want these redundant casts cleaned up across the project, with no change in behavior, so that instantiation reads consistently and these warnings go away.

Every entry-building loop here does the same thing. It loops over ShopList, or over the GameControl.GUN_COUNT weapons. It instantiates a prefab (ShopEntry, or WeaponUnlockedEntry/WeaponLockedEntry chosen by the unlocked flag). It then applies "as GameObject" and parents the result under the matching scrollview with SetParent(..., false). Instantiate has a generic overload, so when its argument is typed as a GameObject it already returns a GameObject. That means the "as" conversion does nothing at runtime, assuming those fields are declared as GameObject, which I should confirm in the declarations. The weapon case uses a ternary. Both branches have the same type, so the generic overload still applies there too.

I'm choosing to drop the cast rather than switch to an explicit cast or an explicit generic argument. Dropping it is the smallest edit, and it lets the compiler check the type. If a field ever changed to a Component or plain Object type, the code would fail to compile at the local variable declaration. With "as", a plain Object field would instead yield null and throw later at obj.transform. Nothing else in these loops changes. The closures that capture action, the quantity lookups and the text assignments stay as they are.

The same pattern appears in ShootBullet, where BulletPrefabs[type] is instantiated. I'm changing that too, along with any other occurrences in the project, so the cleanup is complete. There is no new behavior to test. The check is that the project compiles and that the shop, weapon list and bullets still spawn and populate as before. If anything needs pinning down, it is that the entry counts match the ShopList and GUN_COUNT sizes, and that a fired bullet is active at BulletShootPoint.